For the ADT A16 message in HL7 versions 2.5 through 2.8.1, SFT segments are expected late in the message, after ROL, and from 2.6 on UAC is expected after ACC. The standard puts both directly after MSH: SFT first, then UAC. Real messages built that way probably do not parse into the right fields, and serialised output puts these segments in the wrong place, so other systems may reject it. Reading and writing should follow the standard order, and a message should survive a parse and write round trip unchanged. Other message types have the same problem and need the same fix.

Each version block in the parse routine for this message takes segments from availableData one at a time in a fixed order. In every block from v25 to v281, SFT is taken after ROL and before NK1. From v26 on, UAC is taken after ACC and before ARV. GetER7 mirrors this: after MSH it writes EVN and the rest, writes the SFT entries after ROL, and writes UAC after ACC and just before ARV. Reading and writing agree with each other, but both disagree with the standard, which puts the software segments and the user authentication credential directly after MSH.

The read order is the cause. Because reads follow segment position, a conforming message has SFT, and for v26 and later UAC, right after MSH, while the code asks for EVN first. How PopSegmentParseAndCheckRequired treats a segment that is not the expected one still needs a look. It probably either fails the required check or leaves SFT and UAC unread while EVN and later fields fall out of step. Either way, a message that follows the standard does not load cleanly. The write side has the mirror problem, because a message built in code comes out with SFT in the middle of the body.

The fix is to move the SFT pop to the top of each of the six version blocks, ahead of EVN. In v26, v27, v28 and v281 the UAC pop also moves to the top, right after SFT. The comment saying UAC and ARV are read only for v26 and later moves with UAC, so v25 and v251 still never read UAC. ARV stays at the end after ACC, which is where it already was. In GetER7, the SFT loop and the UAC block move to just after MSH, SFT first, so output matches the new read order. I could instead make the pop helper look ahead through availableData for the named segment wherever it sits. That would change a shared helper, and with it every message type, and it would hide ordering mistakes instead of fixing them. Since the code is built around strict sequential reads, the read order has to be right.

Edge cases. SFT can repeat, so it keeps the array helper, and all consecutive SFT segments should be consumed before UAC or EVN is tried. A message with no SFT or UAC should parse exactly as before from EVN on. In v25 and v251, a UAC after SFT is still not a valid field, because UAC is not read for those versions. GetER7 already checks that SFT is non-null and non-empty and that UAC is non-null, so messages without them produce no empty lines.

The same order error appears in other message classes, and the related changes fix them in the same way. One of them, the RTB Z74 response, keeps a comment saying SFT is popped after DSC even though the SFT pop now sits before QAK. That comment should be corrected. Another has a comment saying SFT comes after NTE, which no longer holds for the v25 and v251 blocks and should be checked too. Any message types not yet reviewed probably need the same pass.

Tests should parse a v251 message with MSH, two SFT segments, then EVN, PID, PD1 and the rest. They should check that SFT has both entries in order and that EVN and PID are populated. A v26 message with MSH, SFT, UAC, EVN should fill UAC. Round trips through GetER7 should give back the same segment order, with SFT right after MSH and UAC next. A v25 message should never set UAC, and a message with no SFT should parse as it did before.